The improvement-program telemetry that update operations send does not respect the proxy the user configured. When a package is processed, the telemetry client picks its proxy for the telemetry endpoint on its own, ignoring the custom proxy settings the service already holds. On networks that only allow traffic through that configured proxy, telemetry quietly fails while the rest of the update traffic works. Telemetry should go through the same proxy choice as everything else. This file also has to keep compiling against shared types whose names and signatures are changing alongside.

Two places in this file build a telemetry client for an update run. In both, right after logging the improvement-program consent, the code calls ProxySelector.GetAutoSelectedWebProxy with only the telemetry endpoint's Uri, and then passes that proxy into PlatinumEventing. Because only the Uri goes in, the selector can only auto-detect. Whatever the user set for a custom proxy never reaches it, so telemetry can take a different network path from catalog and package downloads.

The fix is to hand the selector the proxy information the operation already carries, the ProxyInfo value, as a second argument. The selector can then honour the configured proxy and fall back to auto-selection when none is set. That probably lives in the Transfer namespace, so I bring it into scope. I prefer passing ProxyInfo over building a WebProxy here from the settings. That would copy logic the selector owns, and the two call sites could drift apart. Both call sites get the identical change, since they do the same thing for different flows.

Other shared code is shifting at the same time, and this file must follow it. A Constants namespace now exists under UserSettings.Configuration. Adding the Transfer using could make a bare Constants reference ambiguous, so I add an alias that pins Constants to the UserSettings.Configuration one. The named parameter on the LegacyDcuConfigParameters constructor is now isCustomListsIgnored rather than ignoreComponentCustomLists, so the legacy config call has to use the new name. ApplicabilityCacheData probably now takes List rather than IList for its packages and devices. So the null locals in the two cache builders, for ISV devices in one and for update packages in the other, become List-typed. Their values stay null, as the comments say.

For edge cases, I still need to check what the selector does with an empty or absent ProxyInfo. Users without a custom proxy must see the same auto-selected behaviour as today. The disposal and pairing of started and completed telemetry events within each block does not change. A test should check three things. With a custom proxy set in ProxyInfo, the proxy handed to PlatinumEventing is that configured proxy, in both flows. With none set, it matches what auto-selection gave before. The legacy config and both cache builders still produce the same results under the renamed parameter and the new collection types.